The design surface's accessors have names that don't match what they return. LayerManager returns the element control factory. HoverTarget returns the repository of user controls. SidePanel returns the outline visual layer. StatusBar returns the guide-lines layer. Anyone reading the workspace controller, the paste logic or the selection and move code gets misled about what is being touched. I want the accessors, the fields and the constructor parameters named for what they actually hold, with no change in behaviour, so the editing code reads honestly.

Right now the workspace controller hands the user-control repository to the surface through SetHoverTarget. It reaches the ElementControlFactory through LayerManager() to set the reference resolver and to get the UserControlReferenceInfo whose document info is assigned in the CanCloseUserControl callback. It passes HoverTarget() into the RTF and PDF exporters. None of these names describe the objects. The field holding an ElementControlFactory is called layerManager, the ControlRepository sits in hoverTarget, and the DesignSurface constructor takes parameters named typeManager, owner and parameters. The misleading names spread into every caller.

I'm doing a pure rename rather than adding alias methods beside the old ones. Aliases would leave two names for one thing, and the old misleading names would keep being used. On DesignSurface I'm renaming LayerManager to ControlFactory, HoverTarget and SetHoverTarget to UserControls and SetUserControls, SidePanel to OutlineLayer, and StatusBar to GuideLines. The backing fields and constructor parameters get the same names. The constructor assignments need care: once a parameter shares its field's name, every assignment must keep the this. qualifier, or it assigns a parameter to itself and the compiler only warns. Every caller has to follow. That means this controller, CanvasInteraction's CreateElementFromControl call, PasteCommand's CanPlace check and its comment about the hover target, SelectionAdornerManager's AddChild, RemoveChild and InvalidateVisual calls, and ElementMover's Clear and AddLine calls. Other files probably use these accessors too, so I'll search the whole solution for the old names.

No behaviour should change. The same objects are passed to the exporters and the synchronizer, in the same order. The CanCloseUserControl callback still sets the info before its early-return checks and inserts at index 0. A build catches any missed call site. A test worth pinning down is that the surface's accessors return the very instances given to the constructor or the setter. That proves no assignment was swapped or lost during the rename.